Two inventory interactions misbehave. Pressing or releasing a drag on a stack's count label, instead of on the slot around it, does not move or swap the stack, because the label isn't treated as part of its slot. Also, with the item preview open, a press on no item released over an empty slot should close the preview, and it doesn't. Both should behave as users expect.

In Item, OnPointerDown sets mDragItem from the press ray's gameObject via GetComponent<Item>(). The drag handler sets mOverItem the same way. When the ray hits the Count child label, neither finds an Item, so the drag has no source or no target. Using GetComponentInParent<Item>() on both sides makes the label resolve to the slot that holds it. A slot hit directly still resolves to itself, because GetComponentInParent also checks the object itself. In PanelPreview, the raycast check that decides whether the pointer is over a real item tests x.gameObject for an Item. It then reads Data from the panel's own gameObject instead of from x. That is probably null or wrong, so the decision to hide is never reached correctly. Reading Data from x fixes it and also makes empty slots count as "no item".

The inventory test should pin both directions for the label. One case drags from "Item (2)/Count" onto "Item (3)". The other drags "Item" onto "Item (5)/Count". Then the first six slots are checked for exact contents. The preview test drags from the panel title onto empty "Item (1)" and asserts that PanelPreview is gone.